The integration test checks that invoice 260002 ends up with a stored value of 360 and then opens the payment-batch list. It never checks that an invoice already handled this way stays out of the proposal list. Add that check, so a regression that offers an invoice for payment twice gets caught.

The test runs Presets, ticks Col14 on two rows of CALLAZA_MFAKT, answers, presses 3 and closes. It then checks that U_WELRILIO_BAmP on OPCH DocNum 260002 is 360 and moves on to the WELRILIO_KB_CALLAZA_FVPPLN list, expecting two rows. Nothing asserts what the proposal screen, WELRILIO_KB_CALLAZA_FVPLN, shows for this invoice afterwards. I'll reopen that menu with filters that would otherwise catch it: method PRIKAZ, due-to date 20270131, and today's date in CALLAZA_EDSpl. Using DateTime.Today keeps the filter from going stale. Then I'll press 3, show, close twice, and assert the output lacks "FA-260002".

I'm putting the check right after the value assertion and before the batch-list steps, so the "rows=2" expectation later on stays undisturbed. I'm assuming the double close backs out to the same state the next menu call expects; that still needs a look. The "FA-" prefix is probably how invoice numbers appear in the listing output.